When a player's device is not on UTC, loading a save gets the time away wrong, so timers such as the free-car and free-spin cooldowns come out off by the zone offset. Elapsed time across a save and load should be correct in any time zone.

The `JsonDateTime` wrapper in `GameData` stores a DateTime as a file-time long, and its conversion back uses `DateTime.FromFileTimeUtc`, so the restored timestamp is a UTC value. The away-time calculation compares it with the clock `UnbiasedTime` reads, which is local time. DateTime subtraction ignores Kind, so on any non-UTC device the difference is skewed by the zone offset. Returning the value with `DateTime.FromFileTime` gives the same instant as local time, which matches what it is compared against. Switching every time source to UTC would also work, but it would touch much more code. The conversion into `JsonDateTime` probably still needs a look to confirm it handles local-Kind values correctly.

`Job15_SaveAndLoad` probably runs on a UTC clock, which would explain why it never caught this. I'll set TZ to Asia/Tokyo, which has no daylight saving and so avoids ambiguous transitions, and call `TimeZoneInfo.ClearCachedData` so the change takes effect. The test should then check that `CurrFreeCarCooldown` is 900 and `FreeSpinCooldown` is 500 after loading. After that I restore the original TZ and clear the cache again, so the rest of the test sees the usual zone.